The daily sign-in streak goes wrong at year boundaries. After a non-leap year, a last sign on day 365 should continue the streak on 1 January, and that part works. But the code also treats day 365 of a leap year (30 December) as the last day of the year. It also treats "same day of year" as "already signed today" even when the years differ. A player who signs on the same calendar day a year later is told there is nothing to claim. Both the reward shown and the streak stored should respect the actual year.

Right now SignedDays and Sign work from the day-of-year and the year of the stored sign_date. For 1 January, they extend the streak if the last sign was on day 365 or day 366 of the previous year. That check ignores whether that year was a leap year. In a leap year, day 365 is 30 December, so a player who skipped 31 December still keeps the streak. The "already signed today" check in SignedDays also compares only nowDay with lastSignedDay, and it returns 0. Sign's final fallback only resets when nowDay != lastSignedDay. So a player coming back on the same day-of-year in a different year gets 0 from SignedDays, which callers pass to GiftTypeForSign/GiftAmtForSign and which yields null. Sign then does nothing, so the player is stuck.

The fix has two parts. First, the New Year branch should accept only the real last day of lastSignedYear: 366 when DateTime.IsLeapYear says it is a leap year, and 365 otherwise. I prefer asking DateTime for this instead of computing the last day by hand. Rebuilding the date and comparing with AddDays(1) would be cleaner still, but it would touch the earlier branches that I don't want to disturb. Second, "same day" has to mean the same day and the same year. In SignedDays the return-0 condition also needs nowYear == lastSignedYear. In Sign, the reset branch should fire when either the day or the year differs.

SignedDays and Sign must stay in step, because the doc comment says the reward shown has to match what gets stored. I'll apply the same condition in both and update the comment to say that calling Sign twice is a no-op only when the day and year both match. The earlier same-year consecutive-day branch I leave alone.

Tests should pin down these cases:
- A last sign on 31 December of a leap year (day 366) followed by 1 January continues the streak.
- A last sign on 30 December of a leap year (day 365) followed by 1 January resets the streak to 1.
- A last sign on 31 December of a common year continues the streak.
- A sign on the same day-of-year one year later returns 1 and resets, not 0.
- Signing twice on the same date still leaves signed_days unchanged.
- The wrap from 7 back to 1 still holds across the New Year.